In Steam video config selection, the variable that holds the filtered canonical profile folders is named `profile` even though it is an array of candidates. That reads like a single profile and muddles the uniqueness check. It should be renamed for clarity, with no change in behaviour.

The selection code filters the profile folder paths, keeping those whose file name passes `CanonicalProfile`, into an array called `profile`. It then requires exactly one entry. Zero entries produce the "No unique supported Steam profile" message and more than one produce the "Multiple Steam profiles" message, both as InvalidOperationException. The single entry then becomes `candidate`. The singular name conflicts with the nearby comment about non-numeric folders being ignored and only one canonical profile being allowed, and `profile[0]` reads oddly. I am renaming the array to `canonical` so the length check visibly refers to the filtered set.

This is a pure rename inside one method, so the filter, the `!= 1` check, both messages, `RejectCloud`, and the directory `Check` stay the same. I will still confirm that `canonical` does not shadow another local in the method. Existing tests for the zero, one, and multiple canonical cases should pass unchanged, and no new test is needed.